Saved login details need fixing. After registering or changing a password, the password itself is kept in player prefs and filled back into the login panel. Only its MD5 should be kept and shown there, and logging in from that filled panel must still work.

Logging in with no account or password given, which uses the kept ones, reports an empty username. It also overwrites the kept account and password with blanks, so the next start cannot log in.

Request bodies with non-ASCII characters are garbled before they are sent.

At the moment, both the register callback and the change-password callback write m_passWordMD5 straight into "playerPassWord". Judging by what the login panel ends up showing, that value is probably the password as typed, despite its name. SaveAccountInfo also stores m_loginPasswd unchanged for cloud logins. The panel is prefilled from that key, so it shows the password itself. Separately, CreateMsgInfo encodes the JSON body with Encoding.ASCII, which turns any character outside ASCII into '?' before the Tea step.

My plan is to write StringToMD5 of the password wherever "playerPassWord" is set: in both callbacks and in SaveAccountInfo. That creates a knock-on problem. The panel now holds the MD5, and pressing start passes that string back in as passwd. If I hashed it again, the login would fail. So the login entry point needs to recognise when the given password equals the kept value and treat that case as "no password given". An empty password presumably already means "use the kept one" further down; I still need to confirm that the request builder really falls back that way. For the same reason, SaveAccountInfo must skip writing the password when it is empty. Otherwise a login that used the kept hash would store the MD5 of an empty string.

The username bug comes from LoginCallBack. It uses m_loginAccount both for the reported username and for SaveAccountInfo, and that field stays empty when the caller supplies no account. loginInfo.usrname should hold the account that was actually sent, whether typed or taken from prefs, so I will use it in both places. That keeps "playerAccount" intact and gives the callback a real name. Switching CreateMsgInfo to UTF8 does not change pure-ASCII bodies, and it stops non-ASCII text from being corrupted. The APP_KEY bytes stay ASCII.

For tests, the panel's password field after registering and after changing the password should equal the lowercase hex MD5 of the new password, and starting from that prefilled panel should still log in. Calling Login with no account or password after a cloud login should return errno 200 and the registered username. It should also leave "playerAccount" and "playerPassWord" unchanged, with the latter still the MD5 of the original password. The existing wrong-password tip should keep working.